The headshot statistics in GameStatistics choose which counter to return by comparing the mission type against bare integers (3, 5, 6, 13, 14, 16). Nobody can tell which mission each number means, and the code drifts if the enum values change. These comparisons should use the named mission-type definitions that already exist, while every mission type keeps returning the same counter.

Right now GetHitHeadCount(int missionType) is a chain of comparisons. Type 3 returns m_hitHeadCount, 5 returns m_grenadeHitHeadCount, 6 returns m_snipeHitHeadCount, 13 returns m_addHPHitHeadCount, 14 returns m_rpgHitHeadCount, and 16 returns m_MACHI_HitHeadCount. The parameterless overload passes 3 and explains why only in a comment. I'm swapping each number for the matching enum member, cast to int: ConstValue.GUIDE_TYPE.HEAD_SHOOT for 3, and GameDefine.N_LEVEL_MISSION_TYPE's HeadshotGrenadeSoldiers, HeadshotSnipers, HeadshotMedicalSoldiers, HeadshotRocketSoldiers and HeadshotMGunSoldiers for the others. Mission types travel as ints, so casting at the comparison keeps the method signature and its callers as they are. I'm not converting to a switch, because the only goal is readability, with no change in control flow.

The risky part is whether each enum member really has the value it replaces. That holds especially for HEAD_SHOOT, which lives in a different enum from the others. I still need to check that value. The same clean-up applies to MissionInfo's description strings and to ReBornManager's purchase cases. A test should call GetHitHeadCount with each former literal and confirm the counter returned is the same one as before.